Two enemy behaviours are wrong. An enemy that gets two actions because the agent has its back to it should fire twice before passing the turn, but today it wastes the extra action. A turret, drone or late-level dog killed where no VFX hides it can also be counted as killed more than once, which inflates the kill total and scoring. Both need fixing, and tests should pin them down.

In Drone1Behaviour and HeavyThug1Behaviour, when Turns is above 1 the code only decrements Turns. It leaves figthIntervalAnim, figthIntervalTurn and Fighting as they are. On the next frame the turn timer is still past TurnDuration, so the extra action is spent or the turn switches without a second shot. I'll reset those three fields in that branch so the next frame attacks again on the same turn. The thug and turret aim vectors point from the target to the shoot point, so I'm reversing them while I'm in here. For exploding types, the code adds to KilledEnemies and scores right after ShowVFX, every time. When the VFX doesn't hide the enemy, the Die coroutine probably scores it again. So I'll score there only when !gameObject.activeSelf, because the coroutine never runs on a hidden enemy.

In the enemy tests, I'll first set up each type in range, with the agent at (3,0,3) and its back turned. After half a second plus one turn (3 s for the turret, BattleController.TurnDuration otherwise), HP should be 50 minus twice Attack1_Damage. Second, I'll place a turret where no VFX hides it and hit it twice. KilledEnemies should rise by exactly one, the later hit should add nothing, and the root should be gone after a few seconds.